Two loops over the hexagons collection name their loop variable `gameObject`. In a MonoBehaviour that hides the component's own `gameObject` property, which makes the code confusing and produces compiler or IDE warnings. Readers should be able to tell the hexagon apart from the owning object, and behavior must not change.

In MakeAllHexagonClear and in the later block that hides the timer and resets the camera, each loop runs `foreach (GameObject gameObject in hexagons)`. The class is probably a MonoBehaviour, so `gameObject` inside those loops refers to the current hexagon, not to the component's own object. Right next to it, `gameTimer.gameObject.SetActive(false)` uses `gameObject` in the Unity sense. A later edit that expects `gameObject` to mean "this" would quietly switch off or recolor the wrong thing.

The fix is to rename the loop variable to `hexagon` in both loops. It reads naturally against the `hexagons` collection. The null checks keep their forms: the implicit bool test in the first loop and `!= null` in the second. I am not unifying them, because this is a pure rename. Each reference sits inside its loop body, so nothing outside changes. No test is needed beyond confirming the project compiles and that hexagons still reset color and deactivate as before.